The DVD editor shows a timeline over the disc's movie, but nothing checks that this timeline actually follows the disc project. If a clip is inserted into the disc's movie, the timeline should receive the change it redraws from. The disc should also count as modified against the version it had before, since the editor's Dirty state reads that. Without this, an edit can leave the timeline stale or the editor wrongly clean, and nobody notices. I want this behaviour pinned down by a test that runs without WPF, in place of the current toolbar rename test.

The DVD editor tests build an editor model manager, register the asset types that MovieEditorRegistration and DVDEditorRegistration would register, and then exercise pieces of the editor that can load without WPF. The last test creates a scene selection menu, renames a button through DVDToolbarModel and reads the name back from the titler page. What matters more in this editor is the timeline over the disc's movie. Nothing in this class checks that the timeline sees edits to the disc document, or that those edits leave the disc changed from its earlier version, which is what the editor's Dirty reads. So I am replacing the toolbar test with one about the timeline, and the file's summary has to say so.

The real timeline model cannot be used here, because its interface names WPF's IDataObject and will not load in this test process. The movie editor's SequenceModel is the part that actually watches the document. It sits in the MovieEditorComponents namespace, so that using replaces the DVDEditorComponents one. I subclass it inside the test class with an empty OnTrackStructureUpdate, since nothing here has a view to rebuild. I could drive the document's change events directly, but that would skip the model's own subscription, which is exactly the piece under test. The model needs a UIDispatcher. Dispatcher.CurrentDispatcher is enough, and I alias it with a using so the name does not clash with anything else.

The test creates a DVD project document, points the model at the disc document, and sets its Sequence to the project's first bucket's sequence, which is the disc's movie. It collects every ObjectChangedInfo from DocumentChanged and records DocumentVersion before the edit. It then builds an ISequenceInsertCommand: position 0, track 0, a ten-unit span of the "beach" video from the existing Video helper. It runs the command through a fresh command sequence, as the editor does, and asserts that the command succeeds.

The test should pin down two things. First, the id of the new clip at track 0, index 0 appears among the changed object ids the model passed on. That shows the model is subscribed to the right document and forwards the change rather than dropping it. Second, the disc reports Modified and IsChangedFromVersion(version). Checking both keeps the test honest if one flag ever moves without the other. The test does not assert an exact number of changes, because the insert may touch the track and sequence too, and that detail is not part of the contract.

Setup has to change as well. The insert probably reaches for the pixie handler, which PixieHandlerRegistration's Init would normally start, and the rest of that Init needs WPF. So the constructor calls PixieHandlerRegistration.StartHandler on its own. Dispose then revokes IPixieHandler and IPixieHelper before shutting the host down, so the singletons do not leak into the next test's PublicInterface. I should still confirm that StartHandler registers exactly those two interfaces and nothing else that also needs revoking.

The toolbar test's menu setup, the DbFxRecord template and the DVDEditorComponentsTests.Page call all go with it. I still need to check whether anything else in the class uses DVDEditorComponents types now that the using is gone. Other files probably change alongside this to wire the disc editor's timeline to the disc document, and this test is the contract for that wiring.